The tests build their own windows (a `Page` made as a field, or for a single call) on whatever thread the test runner happens to use. Program starts, meanwhile, run on one dedicated thread. Under Mono's WinForms, async continuations go back to the first UI thread it saw, so windows made elsewhere can end up tied to the wrong thread. Every window the tests make should live on the same single thread as the program. Separately, any test that opens a deck can launch a real browser on the machine running the tests, and that should not happen.

Today the test `App` keeps a `BlockingCollection<ManualResetEventSlim>` called `Starts`. `Start` lazily creates an STA background thread that takes each entry, invokes `Program.Main` by reflection, and sets the signal when `Main` returns. That thread exists only for starting the program. `HostTests`, `ApiTests` and `PdfTests` still do `new Page()` directly, and `Page` is a `WebWindow`. Whichever thread first touches WinForms can become the one Mono marshals continuations to. If that is a test-runner thread, later `await`s inside the program or inside a page can land on a thread that is no longer pumping.

I want one queue of arbitrary work instead of one queue of starts. I'll turn the collection into a `BlockingCollection<Action>` with a `Queue` helper that creates the STA thread once, under a lock so that two tests arriving together cannot make two threads. `Start` then queues a closure that runs `Main` and sets its end signal. A generic `Ui<T>(Func<T>)` queues `f`, waits on a `ManualResetEventSlim`, and returns the value. `Page.New()` wraps `new Page()` in it, and the test classes switch to `Page.New()`.

I could have put marshalling inside `Page`'s constructor. But the existing `App.On(form, ...)` already handles the running-program case by invoking on a live form. The simple case is the one with no form to invoke on, so a plain queue suits it.

The main edge case is ordering. Because the queue is serial, `Ui` called while `Main` is running waits until the program ends. So it is only for when the program is not running, and I'll say so in its comment. Inside a running program, tests must keep using `App.On`, as the dialog test does.

For the browser, I'll set `BROWSER` to `true` next to `XDG_DATA_HOME`. Probably, when xdg-open finds no app for a deck, it falls back to `$BROWSER`, and the harmless `true` command then does nothing.

The tests should check that pages made with `Page.New()` still get answers through `Ask` and `Api.Handle`, as the PDF compose and unknown-op tests do. They should also check that a `Start` after those pages still reaches a created `StartForm.Main` handle, with nothing left waiting on the shared thread.